The handler that reacts to a finished attack is hard to follow. Its two combatant records are called `fer1` and `fer2`, and the display strings built from them are `fer1Str` and `fer2Str`. None of these names says which side is the attacker and which is the target. There is also a local read from the player's `attackId` that nothing uses. I'd like this block tidied so a reader can tell attacker from target at a glance and no dead variable is left behind. The combat messages players see must not change.

The handler reads `attacker` and `tagId` from `DataCache.attackData` and the player's own id `mId`, and uses them to decide whether the fighting panel is shown. It then looks up the attacker's `FightEntity` with `getFightEntityData(attacker, true)` and stores it in `fer1`. If that is a non-player entity, the handler sets its `attackId` to the target and refreshes its button state. For the Killed, Stunned and WasDefeated results, it looks up the target into `fer2`. Either side falls back to `DataCache.playerData.mySelfData` when the lookup returns null and the id matches the player. The handler then builds a message with `$N` for the attacker and `$n` for the target. Each side becomes "你" when its record is the player's own object, compared by reference.

The trouble is purely readability. `fer1` and `fer2` carry no meaning, so every use forces the reader to trace back which lookup produced them. That matters because the placeholder mapping depends on it: `$N` must be the attacker and `$n` the target. Swapping them would silently produce sentences that credit the wrong side. Separately, `mTagId` is assigned from `mySelfData.attackId` at the top and never read anywhere in this handler. It only suggests a dependency that does not exist.

I am going to rename `fer1` to `attackerEntity`, `fer2` to `targetEntity`, `fer1Str` to `attackerName` and `fer2Str` to `targetName`, and drop `mTagId`. I considered going further, for example extracting a helper that resolves an entity with the self fallback. I also considered cleaning up the redundant `str == string.Empty || str == null` guard, which is always true right after `str` is initialised to empty. Both would change the shape of the code more than a naming pass should. I want this change to be reviewable as behaviour-neutral, so those are left for a separate step.

The details to keep exactly as they are:
- The attacker's `attackId` update and `setEntityBtnStatus` call stay guarded by a non-null check and by `entityId != mId`.
- The self fallback is applied only inside the defeat-result branch, and only after the target lookup. So the button-status update for the attacker still sees the raw lookup result.
- The "你" substitution keeps its reference comparison against `mySelfData`. It does not switch to an id comparison, because the existing comment explicitly relies on the fallback object identity.
- The Chinese message templates and colour tags stay character-for-character identical.

Removing `mTagId` needs one check: that no later line in the method reads it. The compiler will catch that if it does. Nothing outside this method can see a local, so no other file needs to change. All the names involved are locals, so there is no wider rename to chase.

For verification, the message text is the thing to pin down. A test should check each of Killed, Stunned and WasDefeated in three cases: the player as attacker, the player as target, and neither side being the player. In each case `$N` must resolve to the attacker's name or "你", and `$n` to the target's, with the same colour wrapping as before. It is also worth asserting that a non-player attacker still gets its `attackId` set to the target id and its button status refreshed. And when either entity cannot be resolved, no info message should be dispatched.